When an app's menuPath is null, creating its Start Menu shortcut fails. The length check throws before it can tell the value is empty, and Path.Combine throws on a null segment. A missing menuPath should behave like an empty one and put the shortcut straight into the Start Menu root.

The branch in the shortcut loop tests app.menuPath.Length == 0 || app.menuPath == "". A null menuPath throws a NullReferenceException on .Length before the second check runs, so that check never guards anything. The nearby comment says an empty menuPath should give pathStartMenu\Name.lnk, which works because Path.Combine skips the empty segment. A null menuPath should take that same path. But createStartMenuShortcut passes a.menuPath directly to Path.Combine, and Path.Combine throws on a null argument.

I'll replace the condition with string.IsNullOrEmpty and pass a.menuPath ?? "" inside createStartMenuShortcut. Guarding only the caller isn't enough, because createStartMenuShortcut is probably also reached from the non-empty branch or from elsewhere. Coalescing at the Path.Combine call keeps the method safe on its own, and I don't need to normalise the app data further up. A test should check that null and "" both produce pathStartMenu\Name.lnk with no exception, and that a non-empty menuPath still lands in its subfolder.